Cells hinted as check boxes currently get a numeric cell element, while cells hinted Standard get a logical one. Check box cells should be the ones that get the logical cell element, matching the logical editor the cell editor gives them. Every other hint should keep getting a numeric cell.

CreateCellElement picks a cell element from layedOutCell.CellPresentation.PresentationTypeHint. Right now it returns a LogicalCellElement only when the hint is CellPresentationType.Standard, and a NumericCellElement for every other hint. That includes CheckBox. So a check box cell is drawn as a numeric cell, even though CellEditor probably gives it its logical editor. Standard cells get the logical element for no clear reason. The fix is to make CheckBox the hint that leads to LogicalCellElement. I keep the else branch as it is, so all other hints still fall through to NumericCellElement. I also update the comment to say why check boxes are the special case. The method is virtual, so I still need to look at whether any subclass overrides it and relied on the old Standard mapping.

A test should pin down three things. A CheckBox hint yields a LogicalCellElement. A Standard hint now yields a NumericCellElement. At least one other hint still yields a NumericCellElement. It would also help to check that CellEditor really gives check box cells the logical editor, so the cell element and the editor stay consistent.